The mail content restore test for an internationalized domain only checks that message files land in the store and that the text log has no warnings. It never checks the technical XML log. Extend the test so it confirms the log lists each restored mailbox and its file, with no warnings.

Right now the test restores two mailboxes, info and sales, under the ASCII form of the domain. It asserts the file contents at cur/1 and new/2, and it checks the text session log for the absence of "WARNING" and for the "Mail content restore started" line. Nothing looks at the XML technical log that env.GetMailTechXmlLogFile() points to. So the test would still pass if the mailbox names in that log came out in the wrong encoding, out of order, or with a wrong file path.

I'll load the log with XElement, since that is simpler than XmlDocument here. That needs a using for System.Xml.Linq. The test should check three things. The mailbox element names are "info@" and "sales@" plus the ASCII domain, in that order. The last mailbox's file element equals the full store path of sales/new/2. There are no warning elements. The existing text-log assertions stay as they are.